When a chart has more than eight axes, building the colour table goes past the end of the 16-slot array and throws. The chart's axis colours should only fill the slots that exist. Axes beyond the eighth should be dropped rather than crash the property getter.

The getter starts from the constructor's 16 grey entries. With a parent axis, it copies the scope's AxisColorTable into slots from 0. It then writes each chart axis colour into slot i + 8 for every entry in ParentChart.Axes. Nothing bounds that second loop, so a chart with more than eight axes indexes past colorTable.Length and throws. The comment even states the limit as a precondition, but no code enforces it.

I'll add a bound to the loop condition so it stops once i + 8 reaches colorTable.Length, and I'll reword the comment to say later chart axes are not written. Clamping against the array length, rather than a hard-coded 8, keeps working if the table size changes. I'm leaving the scope-table loop alone, since the comment still requires that table to hold at most 8 entries. A test should build a chart with more than eight axes and check that the getter returns without error. It should also check that slots 8 through 15 hold the first eight axis colours.